The project does not build. Code across the lobby, gacha, battle, replay, login and other features refers to event, state and result enum members that the enums in the shared Utility namespace (and several feature namespaces) do not declare, so every such reference is a compile error. Each affected enum should declare every member its callers already use, so the callers compile unchanged. Existing members must keep their current numeric values, because some of them are persisted, compared as numbers or converted by documented rules.

Right now these enums are short, closed lists. Many are event types dispatched through a message system: the lobby events end at NormalLobby, the skill/buff events at ClearBuffEffect, the combo events at ResetCombo, the award events at RecordReadAck. Others are plain state or result enums. The calling code probably grew faster than the declarations. Feature code names members like GachaUserSpin, CheckCharacterLevelUp, ComboSuccess, Forward and NotSource, and none of those exist. The compiler rejects each such reference, so the build stays broken until every referenced name is declared.

I could rewrite each caller to use an existing member, but I can't tell from a caller whether a new name means the same thing as an old one. Mapping them by guess would silently change event routing. Casting integers would hide the problem and break as soon as an enum changes. The least risky fix is to declare the missing names in the enums where callers expect them. I'll group them under a short comment so it stays clear they exist for callers, not for new behaviour.

Where I place them matters. Several enums carry warnings about their numeric layout. The movement enum notes that Back and Warp are 1 and 2 here but 5 and 6 in DiceMapCellType, and must be converted by name. The name-validation result notes that Valid is 0, so an unassigned result reads as Valid. Some enums use explicit values: MainStory = 1 through Activities7DayEvent = 3, and Unknown = -1, Gained = 0, DailyLimit = 1. So I append every new member after the last existing one and never insert in the middle. An unnumbered member after an explicit value takes the next integer. NotSource becomes 4, and Battle and TodayFull follow DailyLimit as 2 and 3. Where another enum uses explicit codes, such as the obstacle one whose highest code is 902, I give the new member an explicit value (903) so it can't collide.

Names must not duplicate within a single enum. C# is case-sensitive, so Back can sit beside the existing BACK in the lobby enum. I still need to check each list against its existing members. One enum, StartGroupMatchCountdown through ReadyRejected, appears in more than one file, and both copies need the same Cancel and CancelFail members. I should also check whether both declarations really compile into the same namespace. One inline comment ("None, // 隐藏") needs care. The trailing comma must go on the member itself, not inside the comment. I also have to keep the last member's comma correct wherever I extend a list.

Other files change the same way: replay, time-scale, wallet, waiting, account-binding, login, store and skill-editor enums, plus the nested PresentationMode enum. Some of these names probably duplicate, under other spellings, concepts that already exist, like Start and StartWaiting. I won't merge them now, but they deserve a later review. Any switch statements over these enums may now miss cases. That is harmless for compilation, but default branches are worth a look.

For tests, the main check is that the whole solution compiles. Beyond that, I'd pin the numeric values of existing members so appending can never shift them. Valid should stay 0. Walk, Back and Warp should stay 0, 1 and 2. MainStory through Activities7DayEvent should stay 1 to 3, and Unknown, Gained and DailyLimit should stay -1, 0 and 1. The existing explicit codes, like BreakAndGenerateObstacles = 902 and Taunt = 19, should also be asserted unchanged.